The daily upkeep charge in the energy timer fires up to a second before midnight. After the first day of play, the timer is reset to the wrong length, so later charges drift off the day boundary. Upkeep should be charged exactly at each midnight, every day.

Right now the timer truncates the float countdown gecicitime into the int Dailycoststimer and checks that int for <= 0. A remaining time of 0.7 seconds truncates to 0, so the buildings' daily costs are taken from the money via MoneyAddUpdate before midnight actually arrives. I'll test the float itself and keep the int only for display. The reset sets the countdown to 86400 minus TimeManager.sharedInstance.Suankizaman(). Once the played time passes 86400, that goes to zero or negative, and the charge could fire again on the next frames. Taking Suankizaman() modulo 86400 gives seconds since the last midnight on any day.

Edge case: a reset exactly at midnight gives a full 86400, which is fine. A test should run the clock past the day boundary a few times. It should assert that money drops once per midnight, not earlier, and that the day after that still charges only once.